The EnChouHeroTable abstract writer has to fill in two header slots: the byte count the reader expects first, and the offset where record data begins. Right now those values cannot be set to their real numbers, so the written table header is unusable. It should hold the real count and offset.

In the block that builds oTableAbstractOs, dwCheckCode and dwBeginDataOffSet are declared as const uint 0 and marshalled as placeholders. The comments say both are overwritten below once the sizes are known. A C# const cannot be assigned, so the later code cannot give them their real values. That code probably either fails to compile or never updates the header, which leaves zeros where the reader expects a byte count and a data offset. The fix is to declare both as plain uint locals starting at 0, so the same names can hold the computed values later.

I could compute the values into separate new locals instead. But the comments already treat these two as the slots that get filled in, and keeping one name per field is clearer. Even if Marshal has a ref overload, these calls pass no ref and cannot pick it up, so a const is allowed there. The code that changes alongside this still needs a look, to confirm it assigns these locals and writes them back at pos and at the start of the stream. A test should write a table, read the header back, and check that the first uint equals the number of bytes after it and that the data offset points to the first record.